The trigger values on schedule events are misleading. When playback stops or no clip is to be played, subscribers get "playback started" if the position is before the scheduled start and "playback stopped" otherwise, and a found recording is reported as "recording found". These names say little about what a subscriber should do, so handlers are easy to get wrong. The triggers should plainly say whether to start playing, that playback is still ahead, or that there is nothing to play.

Today the scheduler builds a trigger for the "nothing to play" cases by comparing `position` with `schedule.CurrentScheduledStartTime`. If the position is before that start time it reports `ScheduleTrigger.PlaybackStarted`, otherwise `ScheduleTrigger.PlaybackStopped`. It does this both in the `hasStopped` branch (with `IsContinuation` set to true) and in the other branch (false). Neither name fits. Being before the scheduled start means playback has not begun, and being at or after it means no recording is available. `OnScheduleTriggered` also keys its debug logging on `RecordingFound`, which is really the signal to start playing a clip. I am going to rename the values to `StartPlayback`, `BeforePlayback` and `NoRecordingAvailable`. The event args gain a constructor that sets `StartPlayback` together with the clips and `PlaybackStart`, and a second one that takes the other triggers without clip data.

I could keep the old names and only document them, but that would leave the confusion in every handler. Renaming makes each subscriber recompile against the new meaning, so the enum definition and every consumer of these triggers still need a look and an update. The comparison stays strict, so a position exactly equal to the scheduled start yields `NoRecordingAvailable`. Tests should cover that boundary, a position just before the start giving `BeforePlayback`, the `IsContinuation` flag in both branches, and that only `StartPlayback` events carry clips and a playback start.